Motion strings such as '0.2;0.5;0.3' (passed to setScaleMotion and setShakeMotion) should read the same whatever the current culture is. On a machine whose culture uses a comma as the decimal separator, for example German, the numbers could come out wrong, and slow-motion or camera shake would misbehave. The tests should guard against this.

The slow-motion test runs `setScaleMotion('0.2;0.5;0.3')` and checks that Time.timeScale eases to 0.2 and holds there, but it runs under whatever culture the test host happens to have. If the parsing of these semicolon-separated values depends on the current culture, which is probably the case somewhere in the C# side, the test passes on an invariant or English machine and never exercises the failing case. The fix to the parser itself belongs in other files. Here I want the test to pin the behaviour down.

So I set Thread.CurrentThread.CurrentCulture to de-DE just around the Lua call. I restore it in a finally block so later tests are not affected. I keep the switch narrow rather than wrapping the whole test, because only the parse needs to happen under the comma culture. The existing assertions on the sampled time scale then show that "0.2" was read as 0.2. I apply the same pattern to the shake test's setShakeMotion call.